The game-window service can only send the player to a star system's management view. Nothing can bring the galaxy overview into focus on a given fleet. Callers also have no way to ask whether the client is in a state where the player may act. GUI panels and the tutorial need both.

Today GuiGameWindowManager tracks the viewed star system and has RequestStarSystemManagementViewLevel. That method switches GalaxyViewLevel to StarSystemManagement and re-enables notification auto-popups when the level changes. There is no matching request for the galaxy overview, and nothing records which point in the galaxy is being viewed. Fleet-related GUI, such as the new military ships list and the galaxy fleet view, probably needs to jump to a fleet. I'll mirror the existing pattern. A new ViewedGalaxyPosition takes the fleet's GalaxyPosition every time, even when we are already at the Galaxy level, so re-requesting still recentres. The level switch and the reset of NotificationAutoPopupDisabled only happen when the level actually changes.

For readiness I'll delegate to IEndTurnService.CanEndTurn rather than keep a separate flag, so the two cannot drift apart. Both methods go on IGuiGameWindowService. A test should check three things: the position updates without a level change, the auto-popup flag resets only on a transition, and readiness follows CanEndTurn.